Reading Facebook permissions works for only one shape of the permissions reply. Facebook can answer either with a list of entries that each name a permission and a status, or with one object holding a 1 or 0 flag per permission. Both shapes should yield the same list of granted permissions, so that permission checks do not silently break.

Util.DeserializeJSONPermissions turns the JSON body of a permissions request into a string array. It probably assumes one layout of the "data" array, most likely one object whose keys are permission names with 1 or 0 values. The newer status-per-entry layout would then give nothing useful, or wrong names such as "permission" and "status". I want the parser to look at each entry in "data". If an entry has "permission" and "status" fields, it counts only when the status is "granted". Otherwise each key with the value 1 counts as a permission. I will not pick a format from the API version, because the reply itself says which shape it has.

A test should pin down several things. A "declined" entry must be left out. Keys flagged 0 must be dropped. In the flag form "installed" is returned like any other key. Results keep the order in which they appear in the reply. The callers of this function still need a look, to check that they expect exactly this list.